Undo/redo on the configuration table gives wrong results. The "before" snapshot for a changed row can hold another row's values, or fail outright, and renumbering States after a delete touches rows already marked deleted. The wanted outcome is that undo restores the edited row's own prior values and that the remaining live rows get consecutive States.

When a row is about to change, the handler finds its index in e.Row.Table.Rows and then reads Table.GetChanges().Rows[rowIndex] as the snapshot. GetChanges returns only the modified, added or deleted rows, so its indexes don't match the full table's. The snapshot can belong to another row. GetChanges can also return null when nothing is pending, or return fewer rows than rowIndex needs. I'll read the row's own values column by column with DataRowVersion.Current instead. That gives the values before the pending change, which is what RowChanged reports as "before". Using the Original version would be wrong, because for a newly added row it doesn't exist.

The renumbering loop starts at 1 so the "----" row keeps its null State. It writes i into every row, deleted ones included. Writing to a deleted row throws, and counting it leaves gaps in the numbering. I'll skip rows whose RowState is Deleted and use a separate counter. A test should cover deleting a middle row before AcceptChanges and then checking that States come out as 1..n, plus an edit to a row that has no other pending changes.